A few small things are wrong in the main window. When the program is started with a switch such as "--something" as its first argument, it tries to open that switch as a map file and shows an error. After a file is opened, the trigger list does not get enabled along with the search box and the AI, batch and export buttons. The batch summary reports one more trigger than it actually wrote. Also, the single-trigger explanation and batch generation should give the AI the same instructions, so their results stay consistent.

Right now the Shown handler refreshes the AI label and asks for API settings when `_cfg.Ready` is false. It then calls `Open(_startArgs[0])` whenever there is at least one argument. A leading option such as "--whatever" is therefore handed to `Open` as if it were a path, and the user sees a failure for a file that never existed. The fix is to skip the first argument when it starts with "--". I am keeping the scope that narrow. Proper option parsing might be worth doing, but any switches are probably handled elsewhere, and this form only needs to stop treating them as files. A real path that begins with "--" is unlikely enough that I accept the trade.

In the open path, the line after `Render.Ctx`/`Render.Src` are set enables `_btnAi`, `_btnBatch`, `_dropExport` and `_search`. `_list` is left out of that line. If the list starts disabled, which is probably set up in the layout code and is worth checking, the user can't pick a trigger even though `FillList` fills it and selects index 0. I'll add `_list.Enabled` to the same assignment so everything becomes usable at once.

The single-trigger AI call builds its system prompt inline: the four-section instructions plus `cfg.Extra`. Batch generation needs the same prompt, and keeping two copies in sync is how they drift apart. The `Ai` class now has `SystemPrompt(cfg)`, which produces the identical text and appends `Extra` when it isn't empty. It also tolerates a null cfg. The call here becomes `Ai.Chat(cfg, Ai.SystemPrompt(cfg), Ai.BuildUser(...), out err)`. I keep the Chat/BuildUser split as it is and change only where the system text comes from. The batch path should use the same function too, and I still need to confirm it does.

The batch completion message counts the pieces left after splitting the Markdown on "\r\n## ". That counts the head before the first heading as an item, so the number is always one too high. The count has to be the number of headings, which is the piece count minus one. The comment needs rewording to say this. If there are no headings the result is 0, which is correct. This relies on the batch writer starting every entry with "\r\n## " and never putting that sequence in the header. The writer should be checked for that.

Tests should cover these points. `SystemPrompt` should return the base text with `Extra` appended after a newline when it is set, unchanged when it is empty, and the same text for a null cfg as for an empty `Extra`. Against the fake HTTP server, the system message that `Chat` sends for a single explanation should equal `SystemPrompt(cfg)`. The batch count should match the number of triggers written. For the startup argument and list-enable changes, checking by hand through the UI is probably enough.